When the current user's report settings are created for the first time, the record is stored with the wrong owner type and the wrong target type. It should be stored as the user's own configuration, so the settings lookups can find it and later updates apply to the right record.

In the branch with no existing user settings, the code generates a new `_reportSettingsId` and builds a `ReportingSettings`. It passes `ReportingSettingsOwnerType.OnBehalfOf` and `SettingsTargetType.Report`, along with `LoggedInUserHelper.UserId` as the owner and `ReportingSettingsManagerBC.UserSettingsId` as the target, then inserts it through `managerBC.Insert`. The owner is the logged-in user and the target id is the user-settings id, so those two type values do not describe the record. Lookups by owner and target type probably miss it.

The fix is to pass `ReportingSettingsOwnerType.User` and `SettingsTargetType.UserConfiguration` and leave every other argument alone. Related code elsewhere also moves to these enum names, such as `OwnerType.User` in the owner range and `OutputReport` in place of `Report`. I still need to check the else branch, which updates existing settings, and any callers that read this record back. A test should create user settings from nothing, then confirm the stored owner and target types and that the record can be read back for the same user.